On the B-zone R&D page, the absolute and relative "go to" buttons for the X, Y, V and C axes trigger bits from a different device's address set. Nothing ties the B-zone channel's trigger bits to its own address map. The buttons should fire the B-zone channel's own absolute-move and relative-move bits, and those bits should be defined in one place with the rest of its addresses. Two buttons on the page also do nothing. "Set temperature coefficient" should write the coefficients to the PLC. "UV total time reset" should reset the UV time, as the existing UV reset button does.

Every goto handler on this page follows the same pattern. It parses the target position and the jog speed from the axis text boxes, scaling by 100 for X, Y and C but not for V. It writes both values to the B-zone channel with WriteParam, using FX35ModbusCommunicateChannel.AxisD_Address. Then it raises a trigger bit with WriteMValue. The D registers come from the library enum, but the trigger bit comes from AxisGoto_M_Address. That name probably resolves through the static import of MODBUSTest.DeviceChannel, which is the main program's address space, not the B-zone channel's. So one call mixes two address maps. The relative moves also use a member suffixed REF_GOTO, and it is unclear whether that means "relative" or "reference".

The cause is that the library's own enums cover D registers, axis jog and home bits, and general PLC M bits, but nothing for goto triggers. The page falls back on whatever name happens to be in scope. The fix is to give the library an M_Address enum that holds the B-zone goto bits under explicit names: BZone_X_ABS_GOTO and BZone_X_REL_GOTO, and the same pair for Y, V and C. I will import it with a using static for FX35ModbusCommunicateChannel so the call sites read the same way the old ones did. Adding more entries to DeviceChannel is the other option the code suggests, but the library cannot reference the main program. The B-zone channel's addresses belong next to its other enums, with a note to keep the numbers in step with their DeviceChannel look-alikes.

Once the second static import is in place, M_Address must resolve to one type only. I still need to check whether DeviceChannel also nests a type named M_Address. If it does, the short name is ambiguous and the calls need the full FX35ModbusCommunicateChannel.M_Address qualification. I also need to check that no member name the page uses unqualified now exists in both imported classes. The three later V-axis handlers near the end of the file write a preset position and raise the absolute bit. They map to BZone_V_ABS_GOTO, not the relative one, because they move to a fixed position.

Two handlers are empty. btnSetTempCoe_Click should call WriteTempCoeToPLC. That is probably an existing method on this page that writes BZone_TempCoeA_D and BZone_TempCoeB_D, but I will confirm that it exists and that it handles bad input the way the other writers do. btnUVTotalTimeReset_Click can call btnUVTimeReset_Click with the same sender and event args, so the reset logic lives in only one place. A matching empty pause handler on the maintenance page is filled in the same way, by delegating to its run/pause handler.

Error handling stays as it is. Each goto body sits in a try with a catch, so a parse failure or a dropped connection still ends up in that catch, and I am not changing that. Nothing about the scaling changes either: X, Y and C velocities are still multiplied by 100 and V is still parsed as an integer.

A test should check that each of the eight goto buttons, plus the three preset V moves, raises the expected M bit on the B-zone channel. Absolute and relative must never be swapped. The D registers should be written before the bit. The test should also confirm that the temperature-coefficient button writes both coefficient registers, and that the UV total reset gives the same result as the existing UV reset.